When the relay is opened from the monitor section, it always goes to device 1, even when the operator has chosen a different device number on the form. The command should address the selected device. The relay and Led_Ok durations should also state their unit so they are not misread.

Inside the Monitor.Connected block, a local constant Device_Num = 1 shadows the form-level Device_Num. Any use of Device_Num in that block therefore gets 1, whatever device the user has selected, and the existing comment says as much. The fix is to delete the local constant so the name resolves to the form field again. Hard-coding a different value would only move the problem. Adding a new variable is also unnecessary, since the field already holds the selected number. Duration (100) and After_Duration (1000) stay as they are. I will replace the vague note about them with a comment saying that Duration is the relay time and After_Duration is the Led_Ok time, both in milliseconds.

Relay_Num stays fixed at 1. The note about using 2, 3 or 4 when an extension is fitted still applies. I still need to check that the call below actually passes Device_Num and not a literal. I also need to check how the form field is set before this button can run, so it never sends a value that was never set. A test should set the form's device number to something other than 1, such as 2. It should then check that the relay request carries that number, along with relay 1, 100 and 1000.